The debug-trace logging settings dialog does not reliably reflect or apply the logger's settings. Reopening it should show the current size limit (such as 3 MiB) without changing it. When the logger announces a change, the dialog should refill itself and keep the file-name warning as it was. Unticking the advanced options should always restore the first preset pattern, even when the preset combo already shows it. Otherwise users see stale values or silently lose settings.

The dialog's tests check that picking a size and unit sets `logger.MaxFileSize`, and that the preset combo, the manual name box, the advanced checkbox and the warning work within one session. They do not cover three paths that I suspect are fragile. The first is opening a new `FormLogDebugTracesConf` after the limit was set. Filling `numericUpDownMaxSize` and the unit combo probably fires their change handlers, which could write a mixed or default value back to the logger. The second is the refill when the logger's change notice arrives. After a preset is picked, the dialog reloads and `manual.Text` becomes "event_log.log", and that reload may reset `warning.Visible`. The third is hiding the advanced options while the combo already sits on the first preset. If the pattern is written only from the combo's selection-changed event, setting the same index does nothing, and the typed "bar.txt" pattern stays.

My fix is to suppress the handlers while the dialog is being filled from the logger. When advanced is turned off, I will write the chosen preset directly instead of relying on the selection event. I will also recompute the warning from the logger's state during a refill. The tests should pin down three things. Reopening the dialog shows 3 and leaves the limit at 3 MiB. After the refill the manual text is "event_log.log" and the warning is still visible. Unchecking advanced after typing "bar.txt" leaves the pattern as "event_log_{date:yyyyMMdd}.log". The UI updates arrive asynchronously, so the tests should wait with `Gui.PumpUntil`.